UI code looks up its strings through several different services: LocalizationManager's GetText, GetString, GetLabel and GetLogTextByKey, plus ClientStringDataTable.GetString. Because of this, text lookup is inconsistent and hard to maintain. I want every UI text lookup, starting with the rune assemble popup's placeholder and info texts, to go through one shared text source. The strings shown should not change.

When the rune assemble popup resets, it sets its info text (17121), its available-stats text (17122) and the result rune name placeholder (17123) by calling LocalizationManager.Instance.GetText. Other panels fetch text in other ways. Some call GetString or GetLabel on the same manager, some use GetLogTextByKey, and the daily attendance popup goes through ClientStringDataTable. With that many routes, it is hard to know which table an ID comes from, and hard to change lookup behaviour in one place. I am sending all of these calls to GameData.UITextRepository.Instance.GetText. The IDs stay the same, and so do the format arguments, including the variable-args and string-array forms.

I am not wrapping LocalizationManager, and I am not keeping the per-method variants. A single name for the repository makes the call sites uniform. The risk is that GetString, GetLabel and GetLogTextByKey may read from different tables or format differently. I still need to check that the repository resolves IDs such as 90201–90203 and 18002 to the same text as before. A test should check that each migrated ID returns the same string as the old path, with and without format arguments.